In the Cybefen medicine capture, correcting a group's partial average (promedio parcial) once its ordinario is already in the kardex does not work end to end. The corrected column should show each student's average recalculated from their partials and be editable cell by cell. Saving should store the new averages, reweight the ordinario in the kardex under its existing acta, and end the correction so the group opens normally afterwards. Today teachers cannot fix a wrong partial average without leaving the kardex inconsistent.

In the correction flow for the partial average, Calcular_Promedio_Parcial_o_Parcial_Ordinario_MEDICINA runs without the grid or the group's per-partial weightings, so it cannot refill the column with recalculated values. The code unlocks the whole column, but cells that were locked one by one stay read-only. On save, Termina_Correccion runs only for PARCIAL_ORDINARIO, so saving an ID_PARCIAL correction leaves the ordinario unweighted and the correction unfinished. On load, existen_calificaciones is set only when the promedio parcial or parcial ordinario exists for the matching exam type. A group whose ordinario already stands in the kardex is therefore probably not treated as having grades, and the correction path does not open correctly.

I plan to pass dgv_datos and the weightings from Consulta_PonderacionesxParcial_BD into the calculation. I will unlock each row's cell when col_modificando is indice_promedio. I will let ID_PARCIAL end the correction too. The ordinario column that the correction emptied has to come back from lista_correcciones through Volver_LLenar_Columnas_Corregidas before the ordinario is reweighted. I prefer this to making the teacher recapture the ordinario, because the ordinario exam itself did not change. The loader also needs to treat existe_ordinario as existing grades.

The test on group M93 should pin down several things. Row 1's average must be recalculated from partials 7, 6 and 8 to "07.0". A value typed into row 0 must be accepted. The saved stage 9 rows must match. The kardex ordinario must be reweighted for all three students under acta 000951. After disposal, reopening the group must show b_corregir again.